A consolidation's forecast references treat SourceNode as the forecast being referenced. That does not fit how references are built: they are made from the selection's node and point at a target node. Validity checks, the consolidation checklist, minority interest lookups and the existing consolidation test should all key on the referenced forecast.

Today isForecastValidForConsolidation casts conversion.SourceNode to Node and checks that its ForecastEntity is a Forecast. removeFromConsolidationChecklist and GetMinorityInterest also read SourceNode. Once GetReferenceTo makes references whose SourceNode is the selection's own node (the consolidation's node) and whose TargetNode is the picked forecast, these checks would look at the consolidation itself. They would then check the consolidation instead of the picked forecast, because the consolidation node's entity is itself a Forecast. So I move them all to TargetNode, and GetMinorityInterest to TargetNodeId, which also drops the casts. SelectedNodes has to yield TargetNode too.

In this test, the conversions built inline set SourceNode to the shop or group node. They must set TargetNode instead, or validation sees a null target and returns the "Only forecasts…" message. The first call on the shop should still pass, the repeated call should fail, and the group node should be rejected. A separate test should pin down that a conversion fetched through ForecastSelection has the group as its source and validates, and that its minority interest is found by the forecast's node id.